The Narrow ±2.5 u peak-monitor event for system check samples twice as densely when built for a resolution measurement as it does otherwise. Resolution-check events should use the same points-per-mass density as ordinary Narrow events. The only difference should be the doubled accumulation, so that both kinds of measurement share one sampling grid.

Right now `CreateNarrowPeakMonitorEventForSystemCheck` handles `isResol` in two ways. It picks `PointPerMassForResolution` (20) instead of `PointPerMass` (10) for the point density. It also passes `isResol` into `GetAcquisitionCountForSystemCheck`, which, going by the doc comment, doubles the accumulation. The wanted behaviour keeps only the second effect. So I always pass `PointPerMass` to `CreateEvent` and leave the `isResol` argument to the acquisition-count helper exactly as it is. `PointPerMassForResolution` then has no users, so I delete it. I also fix both doc comments: the constant's summary no longer mentions a resolution variant, and the method summary no longer claims finer points.

Before deleting the constant I still need to check the rest of the file for any other use, though it is private, so nothing outside the class can reference it. The m/z window logic does not change, including the clamp to 0 when `mz10Mu` is at or below `NarrowHalfWidth10Mu`. A test should check that the resolution and non-resolution events have equal point counts for the same m/z range, and that the acquisition count still differs between them.